The context-menu tests build the Leistungserfassung page with a plain constructor. Once queued dispatcher work no longer runs inline, the page's Initialized loaders never run there. The test should get the page as the menu opens it, fully loaded, like the other Leistungserfassung tests.

In KontextmenueTests, the Loeschen call for dbo.[tbl Nachkalkulation] gets its UC_Flexi from New MainPage_Leistungserfassung(). Until now the test stub of Dispatcher.InvokeAsync ran each action immediately. Now it queues the action in Dispatcherfolge instead, so a page built with New leaves the work its Initialized handler queued (GoSetData) unprocessed. BetriebTest gains Seite(Of T), which builds the page and then drains that queue one item at a time on the test thread, as WPF's UI thread would. PWCTests and LeistungserfassungTests already switch to it, so this test should match and see the Leistungserfassung grid in the same state as the other tests.

I leave the Bestandszuweisung and Tourenzuweisung pages on plain New. Whether their Initialized code also relies on queued work still needs a look. If it does, they should move to Seite as well. The test keeps pinning down what it already does: the context-menu deletion removes the seeded rows for blaetter through the Leistungserfassung flexi control.